When a sheet-metal part has a cut-out (a hole or slot) on a bend, the cylindrical surface built for that bend ignores the cut-out. The hole is lost from the bend. It should stay as an inner contour of the bend's cylindrical surface, so unfolding keeps it.

Right now, when the code builds each cylindrical surface, it adds only lBoundingContours[i] to lNewClosedCurves. The cut-outs in intLCCEdges, which the caller passes by ref, are never matched to a bend. A hole that sits on the curved part of a bend either disappears or ends up somewhere it does not belong. The simplest test for whether a cut-out belongs to this cylinder is its distance to the bend axis, lBoundingSegments[i]. That distance should equal dRadius within dTolerance. I check both the start point and the point at the middle of the domain. With a single point, a cut-out on a flat face that happens to touch the cylinder's radius would match by accident.

Each matched cut-out goes into lNewClosedCurves and has to leave intLCCEdges. That way it is not assigned again to another bend or to a flat surface. Other code that reads intLCCEdges afterwards probably needs a look. The test should build a 90° bend with radius 10 and a slot lying on it. It should check that the single bend's edges include the slot's arc midpoint, and that the cut-out list comes back empty.